Printing a readings report goes wrong in three ways. When the graph image does not fit under the last rows, its page can land in the wrong place in multi-page-wide layouts. The Min/Max/Avg row decision looks at the wrong grid. The NoGo row check can fail when no condition string was ever set. The report should paginate, show rows and print correctly in each of these cases.

In the pagination code, when bmp1 is non-null and the graph's height exceeds the space left (c), the code sets image_next and creates an empty pageDetails entry with zero columns and rows at key k + 1. pd_PrintPage then draws the graph on that last page by itself. The page keys seem to be laid out across maxPagesWide column pages per row band. If so, k + 1 is just the next column page of the same band, not a fresh page below it. The key should be k + maxPagesWide, and I'll update the comment to match. I still need to check how pd_PrintPage finds the "last page key", since it should pick up the new key.

In the print routine, the test for the "X Axis Function" header reads lv.Columns[3]. The grid being printed there is probably lv1, so the Min/Max/Avg row follows the wrong grid. lv1 still needs at least four columns. NoGo_Cond.CompareTo("") throws when NoGo_Cond is null, so I'll use String.IsNullOrEmpty. Tests should cover a layout with maxPagesWide greater than 1 where the graph overflows, a null NoGo_Cond, and lv1 having "X Axis Function" as its fourth header.